The comments beside the multicast listener threads say each thread ends when its socket is closed and is never aborted. The listener's stop method actually aborts the thread and then closes the socket. The comments should say so, so maintainers know how the threads really shut down.

Only comments are wrong here. Where each _mcastrecvThreads entry is started with start_thread_to_listen_socket as its body, the note says the thread ends when its socket is closed and is not aborted. The note at shutdown says closing the socket makes the listener leave its receive loop. From what I know of stop_multicasting_and_close_socket, it aborts the listener thread itself and then closes the socket. I should still open that method and confirm the order before I rely on it. Anyone who reads the current comments will think abort never happens, and that could mislead later work on shutdown.

The code itself stays as it is. The shutdown loop still checks for null and IsAlive, then calls the stop method, and it still does not call Abort. I only change both comments so they point to the listener's stop method as the place where the abort and the socket close happen. Since nothing in behaviour changes, no test is needed.